Calls into our singleton managers are written with the generic base type spelled out, e.g. MonoSingleton<ObjectGenerator>.Instance. That makes every pooling call, tile callback and manager lookup long and hard to scan. I'd like every call site in the project to reach these managers through the manager's own type name. Behaviour must not change in any way: pooling, scrolling and game flow should all work exactly as before.

In this scroll class, SetScroll hands every pooled item, plus the optional trailing lastItemObject, back through the ObjectGenerator singleton. It then generates new items while items.Count stays below both dataList.Count and itemCountInContentRect, and finally generates the lastItem copy if one is set. Each of those calls writes MonoSingleton<ObjectGenerator>.Instance. Instance is a static member declared on the generic base. C# lets an inherited static be reached through the derived type's name, so ObjectGenerator.Instance binds to the same property and returns the same object. The same holds for GameManager, GameBoardManager, SongPlayManager and PlayerDataManager in the tile classes and the board manager. That makes this a pure readability pass, done with a mechanical substitution at every call site and nothing else.

I'm not adding a separate static shortcut on each manager, because that would only duplicate what the base already provides. The premise does need one check: each of these types must really derive from MonoSingleton of itself, and none may hide Instance with its own member. GameBoardManager plainly does. For ObjectGenerator and the others it is probably true, but I'll confirm it, because any exception would either fail to compile or silently bind to something else. Inside GameBoardManager I keep the type-qualified form for other managers so the style stays uniform. A test only needs to show that nothing moved. The project should compile, and a short and a long data list should still produce the same number of pooled scroll items and the trailing item, which are released on the next SetScroll. Tile presses and board recycling should behave as before.